The GetAdapterAttributes escape class cannot be built for a particular display. There is no way to say which attached display's adapter to query, and no way to have the escape run when the object is made. Callers need to create it from a display name, or from null to mean the primary display, and get the adapter attributes back right away, the same way the other escape classes work.

GetAdapterAttributes holds an Escape plus unmanaged In/Out pointers, but nothing sets them up from a display name. The sibling escapes (FindSupportedAdapterAttributes, the display and output attribute classes, the app-hint classes) are all getting a constructor that takes psAttachedDisplayName. Each one builds an Escape for that name, calls Escape.Allocate with its escape code, and calls Call straight away. I'll follow that exact pattern so every escape class is used the same way. I won't add a separate "run" method.

The adapter-attributes code is 262145, which sits just after FindSupportedAdapterAttributes at 262144. Passing null should select the primary display, as the doc comment states. That depends on how Escape treats null, which I still need to check. This escape takes no output index, so there are no extra input fields to fill in. A test should create the object for the primary display and check that IsAttributeRequested and the output fields read back without faulting.